The model classes raise property-change notifications through a holder called `ig`, and nobody reading the setters can tell what it is. The holder should have a clear, descriptive name everywhere it is used, so the code is easier to read and maintain. Notification behaviour must not change.

Today every setter in these models, such as `Pole`, `WartoscPoprzednia` and `WartoscObecna`, checks for equality, stores the value, and calls `RaisePropertyChanged(ig.X)` or `OnPropertyChanged(ig.X)`. `ig` probably holds one ready-made argument per property. Its name says nothing, so a reader has to go and find its definition to follow a single setter. I want to rename it to `ArgumentyZmian`, which says that it holds change arguments. I could switch to `nameof` strings instead, but that is a larger change than a rename. It could also change what the raise methods receive, and I have not checked their signatures, so I am keeping the existing member-access pattern.

This is a pure rename. The declaration and every call site have to change together: the MAGAZYN, ZAPYTANIA, PRZEWOZNIK (INPOST, RABEN, JAS) and WYDANIA.ATRYBUTY models, plus any other references, which still need a search. The equality guards stay as they are. So does the order in which the `Konta` setter raises `IloscKont` and then `Konta`. A test should pin down that each setter raises the same property name as before, raises it only once per real change, and raises nothing when the value is equal. The build should also show no remaining references to `ig`.